During YModem firmware upload the device's reply is misread in two ways. A reply that contains both an ACK and a NAK always counts as ACK, even when the NAK comes first. The block number a NAK asks for again is recovered wrongly once the transfer passes 256 blocks, and near each 256-block boundary. Either error can make the upload skip or resend the wrong block. Both should be read correctly.

Right now the feedback handling tests `data.Contains(FW_ACK)` before NAK and UCK. Since Contains scans the whole buffer, any ACK byte wins, even one that follows a NAK the device sent first. I want the earliest signal to decide. So ACK counts only if there is no FW_NAK in the buffer, or the first ACK comes before the first NAK. Otherwise it falls through to the NAK branch. The comment above that check has to say the same.

The requested-packet parser takes the single byte after FW_NAK and adds 256 only when `lastPacket > byte.MaxValue`. That is correct only for counters below 512. It is also wrong near a boundary: with lastPacket at 257 and a request for 250, it gives 506 instead of 250. Checking more ranges would not scale, so I take the high bits from lastPacket, OR in the received byte, and then pick whichever of the candidates one block window (256) below, at or above is closest. The result moves down by 256 when it is more than half a window above lastPacket, but only when it is above 255 so it never goes negative. It moves up by 256 when it is more than half a window below. Tests should cover a buffer with NAK before ACK, lastPacket 255 with byte 2 giving 258, lastPacket 257 with byte 250 giving 250, and counters past 511.